When the radar view is torn down after the active GPS provider has been swapped, it unsubscribes from the new provider. The handler stays registered on the provider it originally followed. It keeps receiving coordinate updates on a destroyed view. Cleanup should detach from the same provider it attached to.

Right now Start subscribes OnGpsUpdate to RadarManager.gps and sets a _followingGps flag. CleanUp checks that flag and unsubscribes from RadarManager.gps again, reading the static property a second time. If RadarManager.gps points at a different provider by then (probably a simulated provider swapped for a real one, or the reverse), the removal runs against an object that never had the handler. The original provider keeps a reference to the dead view and keeps calling OnGpsUpdate. The fix is to store the provider instance itself in a field, _gps, in place of the bool. A null value then means "not following", which covers the fixed-position case, and CleanUp unsubscribes from exactly that instance.

I could instead resubscribe whenever the manager's provider changes. That would be a separate feature, and it would still need the stored reference to unsubscribe correctly. Any other uses of _followingGps elsewhere in the file need a look. A test should subscribe, replace RadarManager.gps, destroy the view, and check that raising the old provider's event no longer reaches the view.